When someone updates from an older version of the app, the data it kept at an older storage version is not brought up to date at startup. Startup goes straight on to announcements and the first page. Older data should be migrated as the program starts, before the first page appears, with a page shown while this runs, so existing projects still open.

Startup work currently runs inside a fire-and-forget Task.Run. It resolves IAppAnnouncementService first and then navigates to the first page, and nothing checks whether stored data comes from an older version. I want migration to be the first step inside that same background task. I resolve IDataMigrationService and look at NeedMigration. Only when it is true do I navigate, through INavigationService.NavigateToAsync, to a DataMigrationViewModel built by its Func factory, passing true as the navigation code elsewhere does, and then await MigrateDataAsync. The announcement and first-page logic follow unchanged, so the user lands on the usual page once migration finishes. When no migration is needed, startup behaves as before. Putting it here, rather than lazily on first data access, ensures nothing reads stale data first.

The migration service probably depends on IAppFileStorageHelper, so the view-test container needs a mock for it whose storage path is the test folder. An Android test should pin the behaviour down: set the stored "_v" version back to "19", restart on the same data folder, expect the project list to appear, expect "20" to be stored, and expect the project to still open.